Ban icons for the paper formats (tcg, ocg and goat) do not work. Their ban list stores words like "Limited", "Semi-Limited" or "Banned", and those words currently go straight into the icon link, so the link matches no icon. These cards should show the same 0, 1 or 2 copy icons that Duel Links cards already get, so paper-format restrictions actually appear.

In GetBanLink, the duel-links path strips "Limited-" from BanDuelLink and ends up with a count. The tcg, ocg and goat cases are different: they take GenerateBanListInfo(format)?.Value and pass it to GenerateUrl unchanged. For paper formats that value is a word, not a number. GenerateUrl only builds a link for a limited count or "0" for banned, so a "Limited" card either gets no icon or a broken one. The fix is to turn the word into a count before calling GenerateUrl: Banned becomes 0, Limited becomes 1, Semi-Limited becomes 2.

I'll put the mapping in one private helper that all three cases call, rather than repeat it per case. It compares case-insensitively via ToLower. Null stays null through the null-conditional. Any other value, including an already numeric one, passes through as before. The comment about unmatched formats needs rewording too. The tests should check a card with BanList "ban_tcg:Limited;ban_ocg:Semi-Limited;ban_goat:Banned" and confirm it yields limited-1, limited-2 and limited-0 for the matching formats.